The allocator helpers in contentsBase still cast literals to the type they already have: `(int)0` in AllocatorINT and `(double)0.0` in AllocatorDOUBLE. These casts do nothing, they add noise and they trigger redundant-cast warnings. This is part of a project-wide cleanup, and behaviour and returned types must stay the same.

AllocatorINT returns `(int)0` and AllocatorDOUBLE returns `(double)0.0`, each boxed as object. An integer literal `0` is already an int and `0.0` is already a double, so both casts are no-ops. The analyzer flags them, and they make the table of allocators look as though every entry needs a conversion. The other casts must stay: `(byte)0`, `(short)0`, `(ushort)0`, `(UInt32)0`, `(Int64)0` and `(float)0.0`. Without them the boxed value would be an int or a double instead of the intended type, and callers that unbox to the exact type would fail. The same redundant casts get removed elsewhere in the project, including the other copy of these allocators.

The only edge case is the boxed runtime type. It has to stay System.Int32 for AllocatorINT and System.Double for AllocatorDOUBLE, because unboxing is exact. A small test should check GetType() on each allocator's result, and check that the value is zero.